The hero info tab controller no longer builds against the current MainDataManager. It still reaches for the player object (PL) for gold and essence counts, and for the old inventory and master protocol accessors for the same-hero count, max rank and next-job lookups. Those entry points no longer exist, and the JOB type it declares is not resolved either. The tab should compile again and keep the same behaviour. That covers the level-up, build-up, job-change and rank-up status icons and the toasts shown when gold, material heroes or rank headroom run out.

Today the controller reads several pieces of data straight off MainDataManager. Gold comes from MainDataManager.PL.GOLD in both setLevelupStatusInfo and the level-up layer handler. The count of duplicate heroes comes from getInventoryProtocol().getCountSameHero(), and the rank ceiling from getInventoryProtocol().getMaxRank(). setJobStatusInfo looks up the three follow-up jobs with getMasterProtocol().getJobByJobIdx and compares essence holdings from PL.getEssentia. MainDataManager is now organised around manager objects reached through GetBattleManager, GetCharManager, GetEquipCharManager and an instance with getUserInfo, so every one of these calls is dangling. The local declarations of type JOB also have nothing to bind to.

The fix is to point each call at whatever now owns that data. Gold becomes MainDataManager.instance.getUserInfo().GOLD. The same-hero count and max rank move to the battle manager, job lookup by index moves to the char manager, and essence counts move to the equip-char manager. The method names on those managers (gmb, B, gey, gox) are terse and unclear. Before relying on them I still need to confirm that each one really returns the same quantity as the old call, and not a neighbouring value. For the job type I'll add a using alias of JOB to A.SNB. That keeps the three declarations and the unit.JOB assignment readable and unchanged in shape. It only works if unit.JOB is actually typed as A.SNB, so I need to check that.

There is a competing option. MainDataManager is gaining a block of thin wrapper methods for UnitInfoController, and I could add getCountSameHero, getMaxRank and the rest there too. I'm choosing direct manager calls for this file because it needs only five distinct lookups, each a single expression. Adding more wrappers would grow an already very large class just to preserve old names. If other controllers turn out to need the same lookups, wrappers might become worth it later.

The edge cases depend on the new calls keeping their old contracts. The job lookup must return null for a NEXT_JOB index that has no job, often an unset or zero index. Otherwise the next1/next2/next3 null guards stop protecting the REQUIRE_HERO_RANK and REQUIRE_HERO_LEVEL reads. The essence lookup should return 0 for an essence the player has never held, not throw. The comparisons themselves stay exactly as they are: LEVEL >= HERO_LV_MAX, BUILDUP_PT < BUILDUP_PT_MAX, sameHero > 0 for the icon and == 0 for the toast, gold == 0 for the toast, and RANK >= max rank for both the dimmed icon and the "최대 진화 등급의 영웅입니다." toast.

Gold and the same-hero count are each read in two places, once for the icon and once for the layer guard. I'll change both sites together so the icon and the action can't disagree. Other controllers probably still use PL or the protocol accessors. A project-wide search for those names is worth doing, though this task is limited to this tab.

A test should pin down the observable outcomes. With zero gold, the level-up layer shows "성장재료를 모두 소비했습니다." With no duplicate heroes, the build-up layer shows "강화 재료 영웅이 없습니다." With the unit's rank at the maximum, the rank-up icon is Icon_Plus_Mini_Dimed and the rank-up layer shows the max-rank toast and re-checks the selected tab. When a next job's rank, level and essence requirements are all met, the job status icon turns Icon_Plus_Mini_Green. It should still do so when a next-job slot is missing and returns null.